The task window control sends window commands (close, restore, minimize, maximize) using bare numbers such as 274, 61472 and 61488. Anyone reading or changing this code has to look up what these numbers mean, and a typo would go unnoticed. I want the message identifier and the minimize and maximize commands written with the readable names the native wrapper already offers. This makes the intent clear and keeps Win32 constants in one place. The windows must behave exactly as they do today.

The control posts or sends a system command message to the tracked window from several places. OnClose posts message 274 with a close command. The click handling sends 274 with restore when the target window is iconic, and with minimize when the control was clicked while already active. The other branch checks IsZoomed and sends restore or maximize. The number 274 is WM_SYSCOMMAND (0x0112). 61472 is SC_MINIMIZE (0xF020) and 61488 is SC_MAXIMIZE (0xF030). Nothing tells the reader this, so the code works but is hard to check.

No other file needs to change, so Native.User32 probably already defines WM_SYSCOMMAND, SC_MINIMIZE and SC_MAXIMIZE. I still need to confirm that their types fit where they are used: as the message argument of both PostMessage and SendMessage, and as the argument of the IntPtr constructor. I will use these existing names instead of adding local constants in the control. That avoids a second copy of Win32 values that could drift apart. The close code (61536) and the restore code (61728) stay as numbers for now. The wrapper probably has no named constant for them yet, and adding them is a separate change. I will keep the mix of IntPtr and System.IntPtr as it is, to keep this change small.

This is meant to change no behavior. The important check is that each call still sends the same values as before: 274 for the message, 61472 for minimize and 61488 for maximize. A test could intercept the native calls, or simply assert that the constants equal those numbers. The window should then still minimize, maximize, restore and close exactly as it does now.